In Spades, the game-specific statistics (double NIL, double blind NIL, shoot the moon, blind shoot the moon, sandbagged) never go up. When one of these happens in a game, the Spades stats table keeps showing zero, so the stats screen and anything built on these numbers are wrong. Each such event should bump its counter, and the value should be saved and loaded with the rest of the profile.

The Spades stats class already holds m_doubleNIL, m_doubleBlindNIL, m_shootTheMoon, m_blindShootTheMoon and m_sandbagged, and it reads and writes them after the common AStatsBase fields. But nothing maps an incoming rule event to these fields. Events reach the stats through AStatsBase.AddRuleEvent with a RuleSet and an event id, and the base class probably handles only the common ones such as RuleEvent.WIN. I could add one large switch in the base class over every game's event ids. That would tie the base class to each game's rules and to its private fields. Instead, each game class overrides the protected per-game hook and switches on its own RuleEventSpades constants. Each case calls Inc on the matching field, which probably raises the changed notification so the table gets saved. Ids that are not listed are ignored, which keeps common events and other games' ids out of these counters.

This needs the ClassicardLib.Facade.Model.Rules import. The Lib.Storage.ExtensionMethods import looks unused now, so I am dropping it. The IStatsGameSpades interface declared in this file goes away from here. I still need to check where it is declared now, so that consumers and the explicit OnChanged forwarding still compile. The Euchre, Oh Hell, Hearts and Romanian Whist classes get the same treatment. A test should send each Spades event through AddRuleEvent and check that only the matching counter rises by one. It should also check that the value survives a save and a load, and that a win event leaves these counters at zero.